Some local variable names in the clipboard report export are unclear. In the code that builds the HTML clipboard payload, a variable called `header2` holds the length of the CF_HTML header block, yet it reads like a second header. Rename it so that a reader can check the offset arithmetic (StartHTML, StartFragment, EndFragment, EndHTML) without decoding the name. This is part of a wider naming tidy-up. Clipboard output must stay exactly the same.

The method formats the CF_HTML "Version/StartHTML/EndHTML/StartFragment/EndFragment" header with zero placeholders and takes its length. Because every number is padded to ten digits with D10, that length is the same no matter which offsets go in later. The value is the byte offset where the HTML starts, and it is passed as StartHTML in the real header. From it the code derives `start` by adding the byte count of the html/head/body prefix and the StartFragment marker. It then derives `tableEnd` and `end`. The name `header2` hides all of this, and it looks like a leftover duplicate of something else. I'm renaming it to `headerLength`, which says what it holds and matches how the other offsets read. Using a string's character count as a byte offset works here only because the header is pure ASCII. I'm leaving that as it is.

This is a rename only. The format string, the arguments and their order, and the appended HTML stay byte-for-byte identical. The same clean-up goes through other files with similar placeholder or off-style names: `save2` becomes `saveButton` in the edit dialog, snake_case locals in the smoke test become camelCase, and the smoke test's design rate constant gets a clearer name. That constant also replaces a literal 150 that was repeated for the design project's rate. No test should be needed beyond confirming that the build passes and that the smoke test still runs green.